Under Mono, the dialogs behave differently from the .NET Framework in two more ways. Say a binding source's items do not raise item-changed events themselves. When a bound control writes a value into the current item, the source raises no ItemChanged, so other controls and logic that depend on that event never see the edit. Also, AddNew leaves the position where it was instead of moving to the new item, so the dialog goes on showing and editing the old record. Both should behave as on the .NET Framework, so that the member dialogs work the same on Mono.

The host already corrects three Mono data-binding gaps before any dialog is built, using Harmony patches set up once and guarded by _applied. The first treats a Type given as a DataSource as a list of that type. The second keeps a binding source's DataMember while it is initializing. The third puts a currency manager on its first item in ListChangedHandler. Two behaviours the designer code relies on are still missing, and the member dialogs that the new job tests drive (NewMember, the ID choosers) probably hit both.

The first gap is AddNew. On the .NET Framework, BindingSource.AddNew makes the new item current. On Mono the position stays put. The smallest fix is a postfix on AddNew: take the returned item, find it with IndexOf, and set Position to that index if it is found. The IndexOf guard matters because a cancelled or filtered add could leave an item that is not in the list, and I don't want to force a bad position.

The second gap is ItemChanged. When the list's items implement INotifyPropertyChanged, the framework's BindingList raises ItemChanged. For plain business objects, .NET still notices a write made through a PropertyDescriptor, because binding writes go through SetValue and that raises ValueChanged. BindingSource on the Framework listens for ValueChanged on its current item and resets that item. Mono doesn't. I could patch each control's write path, but hooking the current item is closer to how .NET does it and works for every binding. So I postfix OnCurrentChanged and keep one watcher per source. The watchers live in a ConditionalWeakTable, so sources that are disposed don't get rooted by a static dictionary.

On each current change the watcher finds the current item and, if it differs, unhooks ValueChanged from the old item's properties and hooks the new one's. It follows only a valid position (at least 0 and below Count). It also follows only when the list does not already raise item-changed events itself, meaning it is not IRaiseItemChangedEvents with RaisesItemChangedEvents true. That check avoids a double ItemChanged when the list reports its own changes. If nothing qualifies, it unhooks and holds Nothing. In the handler I check that sender is still the watched item before calling ResetItem(Position), because a late event from a stale item must not reset whatever sits at the position now. Reference comparison with Is is deliberate, since items with overridden equality must still count as different objects. RemoveValueChanged with AddressOf gives a new delegate each time, but delegate equality on the same target and method makes the removal work.

I still need to check a few things. ResetItem raises ListChanged, which could move the currency manager, so I need to confirm OnCurrentChanged isn't re-entered in a way that loops. Follow returns early when the item is unchanged, which should stop that. I also need to confirm GetMethod("OnCurrentChanged", Members) and GetMethod("AddNew") each resolve to a single method on Mono's BindingSource, and probably that AddNew isn't overloaded there. The class summary should now count five differences and describe the two new ones.

Tests should pin down these points. After AddNew on a source of plain objects, Position is at the new item. Writing a property of the current item through its descriptor raises ItemChanged at the current index. Writing the previous item after moving does not. A list that raises its own item-changed events gets no extra event. The member job tests cover the end-to-end effect: typing into NewMember fields updates status messages such as 9089 and 9006, and the entered values reach the saved member.